In the flashBar component, the boolean that records that a flash happened is called colorOne. The name says nothing about what it tracks. Readers have to trace Update to learn that it controls restoring the start colour once after flashing stops. It should be renamed for clarity, with no change in behaviour.

Right now Update sets colorOne to true on every frame while needFlash holds, and it lerps thisIm.color toward colorFlash. Once needFlash goes false, the else branch checks colorOne, resets thisIm.color to startColor and clears the flag. So the flag only means "a flash ran and the colour has not been restored yet". The comment above the assignment already says this, but the name colorOne reads like a choice between two colours. I'll rename it to flashed, which matches the comment and how the flag is used. I'd rather do that than rewrite the logic, for example by comparing thisIm.color to startColor.

The field is private, so only this class refers to it: the declaration, the assignment in the needFlash branch, and the check and reset in the else branch. Nothing in the inspector or in other scripts should break. Behaviour stays the same, so a test only needs to confirm that the colour goes back to startColor exactly once after needFlash turns off.